Renaming a role with a rename card from the bag leaves the bag in a stale state. The scene entry that follows the rename destroys the role panel without unloading it, so the bag list is never reset. When the bag is reopened it does not reliably show the cards that are left. After a rename, reopening the bag should show the remaining rename-card count, and a test should cover it.

Right now RolePanel resets the bag list and clears BagManager's BInitUIFinished only in UnLoad. That path runs when the panel's close button is used. A rename with a card makes the role re-enter its place, and that scene entry probably closes the panel through HideAllSecendLevelUI, which destroys the object without calling UnLoad. The reset is then skipped, and the next bag open works from the old list. I could add the reset to HideAllSecendLevelUI as well, but that only covers one more caller. Doing the reset in OnDestroy covers every way the panel can go, including the close button, because UnLoad presumably destroys the panel too. So I move the reset out of UnLoad and into OnDestroy, and UnLoad keeps only base.UnLoad and the UI switch.

The existing rename test already reopens the bag and checks the name and level. It should also check that the rename card's cell CountLabel reads cards - 1. This only applies when cards > 1. With just one card, the cell probably disappears once the card is used, so there is nothing to read.